Two tab classes each carry their own private copy of the same helper that removes and returns the first item of a list under a lock. It should exist once and be shared, so a fix or change applies everywhere and every tab does not have to copy it again.

In RProject_Select and in Module_Rockery_Project there is an identical private static Dequeue<T>(List<T>) constrained to class. It locks the list, returns null when the list is empty, and otherwise removes and returns the element at index 0. Each class calls it on parametersChanged, ranMethods and runMethods in its update path. The duplication is the whole problem. The behaviour is fine, but it lives in two places, and other tabs probably need it too.

My plan is to move it into a shared extension method on List<T> so each call becomes list.Dequeue(). Inheriting it from RTab would also work, but it is plain list behaviour rather than tab behaviour, so an extension fits better. The shared version has to keep the class constraint, the null return on empty, and the lock on the list itself, because the listener thread adds to these lists. Call sites in other files still need a check. A test should cover an empty list returning null, FIFO order, and concurrent add and dequeue.